The porting upload services do not agree on the porting mode enum. The barcode upload service refers to `CloudPortingType` as `IMPORTAZIONE` and `RIALLINEA_ONLINE`. Other services use `Modifiche`/`Totale`, `Change`/`Init`, `CHANGETRACKING`/`SEEDING` or `INSERT_UPDATE`/`ALL`. The services also import `FwkEnumeratori` as if it were a namespace. The barcode service should use the shared enum's two modes, `ChangeTracking` and `AllTables`, so the project builds and every service switches on the same names.

The barcode service switches on `cloudPortingType` and has two branches. The change-tracking branch fetches tracked rows through `ChangeTrackingPortingService.GetChangededTable<TabBarcodeChangeTracking>` and passes the same mode value along. It sets `ChangeTrackingTotaleModificheEntita` to the list count before the loop, calls `ExecuteAction` for each row keyed by `BarCode`, and returns the list. The full-realignment branch builds a `TabBarcodePortingService` and takes its key query from the matching table configuration entry. That query is null when no entry matches. This behaviour is fine. What is broken is how the code names the mode. `FwkEnumeratori` is probably a class that holds the nested `CloudPortingType` enum, not a namespace, so a plain using directive does not resolve it. I need the static form. The member names `IMPORTAZIONE` and `RIALLINEA_ONLINE` also match neither the enum nor any sibling service.

I could add alias members to the enum for every spelling the services use, but that fills the shared enum with synonyms and hides which mode is meant. Instead I map each file onto `ChangeTracking` and `AllTables`, the names the other services are moving to as well. The argument passed to `GetChangededTable` must be renamed together with the case label. The tracking service probably branches on that value, and a mismatch would quietly fetch the wrong rows.

The other upload services need the same treatment. Any remaining caller that passes the old names still needs a look. A test should check that the `ChangeTracking` path sets the total to the full tracked count before processing and returns the list. It should also check that `AllTables` builds its query from configuration, or passes null when no entry matches.